Making a thumbnail from an indexed-colour source image, such as a palette GIF or an 8-bit PNG, throws instead of producing a thumbnail. Those images should get thumbnails like any other. Sources in other pixel formats should keep their current behaviour.

Right now the thumbnail code sizes the output with GetThumbSize, without upscaling, and creates the destination Bitmap in the source's own PixelFormat. It then calls Graphics.FromImage on it. The comment already admits that indexed formats make Graphics.FromImage throw. GIFs and palette PNGs are common, so this is a real failure path for ordinary uploads. The fix is to test src.PixelFormat against the PixelFormat.Indexed flag and use Format32bppArgb for the destination when the flag is set. Everything else keeps the source format. I choose 32bpp ARGB over 24bpp because palette images can carry transparency. I only swap the indexed case rather than always forcing ARGB, so other formats keep their current output.

Other formats that Graphics.FromImage cannot handle will still throw. I update the comment to say so. A test should run 1bpp, 4bpp and 8bpp indexed sources through the method, once above the box size and once within it. It should check that no exception is raised, that the result is 32bpp ARGB, and that a non-indexed source such as 24bpp RGB keeps its format.